Several of the movement scripts use confusing or misspelled local and field names. The Player movement step has a `newPos` that is really a velocity and a `targetPost` that reads like a typo of `targetPos`. Other scripts have `approximatemV`, `vorrEndPoint`, and "dawn" where "down" is meant. Please rename these so the code reads clearly, with no change in behaviour.

In the Player's step toward `targetPos`, the code takes the vector to the target and calls it `newPos`. It normalizes that vector, scales it by `movementSpeed`, and keeps the result under the same name, though it is a velocity and not a position. The position after one frame is stored as `targetPost`, one letter away from the real `targetPos` field. That makes the snap check `distance > nextDistance` easy to misread. I will rename the vector to `direction`, which matches FollowCamera and PingPongMovement, and rename the one-frame position to `nextPos`. The arithmetic, the snap branch and the comments stay as they are.

The same cleanup covers the sibling scripts. `approximatemV` becomes `approximatePos`, `vorrEndPoint` becomes `playerEndPos`, and `dawnPos` becomes `downPos` in Platform and SwitchColor. The shared `GlobalVariables.levelPlatformDawnYPos` is renamed to `levelPlatformDownYPos`. That is a public rename, so its declaration and any remaining references still need checking, or the build breaks. Because nothing about behaviour changes, no new test is needed; existing movement and snapping behaviour should simply stay the same after a clean compile.